The hero the player picks, Tom or Tammy, is forgotten when the game restarts: it lives only in memory, so each session falls back to a default. The choice should be saved with the player's progress and restored at startup, so later sessions use the same hero.

Right now GameDefinitions.selectedCheater is a static field. The character-selection popup, the starting select screen and the hero popup all assign it directly, but nothing writes it to storage. MapStateData already has a selectedChar field that defaults to TOM, but nothing seems to keep it in step. I'll route every pick through MapStateModel so the value is saved, and change the field's default to NONE so "never chosen" differs from "chose Tom". GameContext will read the value back into the static field at startup. That way the existing readers of selectedCheater keep working unchanged. Anything that reads the static field before a choice is made now gets NONE where it used to get TOM, and those callers probably need a look.

The tests currently set the static field by hand. That skips the real path, because startup now overwrites the static from the saved state. So the tests should instead seed PlayerPrefs "mapState" with selectedChar 1, which is Tom, the same way a returning player's save would look. They should check that Tom's booster offer and the pause flow still behave as before when the hero comes from the save.